The guild UI tests miss several rules players rely on. Nothing checks that a guild name with punctuation such as "蜀汉!" is rejected with "军团名称只能由文字和数字组成". Nothing checks that the member list shows offices, "团长" for the leader and "智囊" once someone is promoted. Nothing checks that a leader with other members gets "军团还有其他成员，团长不能退出" and sends no request when trying to leave. Nothing checks that refreshing a city's player list too soon shows "刷新太频繁，请稍后再试" and asks the server only once. The tests should lock these rules in so they cannot quietly break.

The existing guild tests already walk through creating a guild, managing members and the league war map. The creation flow checks the over-long name message and the blocked-word message "军团名称含有屏蔽字", but nothing in between covers a name made of allowed-length, unblocked text that contains punctuation. I slot a "蜀汉!" attempt between those two. I keep the same Type, Click, check tip, Wait(1.5f) rhythm so the tip fades before the next attempt. I expect "军团名称只能由文字和数字组成" there.

In the member management test, the name and "士兵" position of slot 2 are already asserted, and so is the NGReqLeagueLeaderOP log line after pressing brainmanBtn. What isn't checked is the visible result. I want the Office label of wrap/0 to read "团长" before promotion, since slot 0 is probably the leader. After the promotion request I want wrap/2's Office to read "智囊". That confirms the UI applies the response, not just that it sends the request.

For the leader leaving, the natural place is the test about blocked actions, NoExpelGoesWithoutAReasonNorADonationWithoutTheDiamonds. I extend its name to also cover the leader case, following the style of the suite. Right after OpenHall I click exitBtn and expect "军团还有其他成员，团长不能退出", then wait for the tip to clear before the rest of the test. At the end I assert the log has no "<- ReqLeagueMemberOP". That ties the tip to the client actually holding back the request. It relies on the exit path using that message name, which I still need to confirm in the network layer.

The countdown test, ACityIsNotEnteredBeforeTheMapsCountdownEnds, already shows that an early click is refused without LFReqCityInfo. I extend it to wait out the countdown and enter the city via cityLabelPar/1. Then I wait 5 seconds and press the Gate's refreshBtn. The tip should say "刷新太频繁，请稍后再试". The key check is that "<- LFReqUserList" appears exactly once in the log, which I count with a regex match and Assert.Single. A simple Contains would pass even if the refresh still went out. The 4 and 5 second waits are guesses that the entry countdown is over and the refresh cooldown is still running. I need to check the real cooldown length so the test isn't flaky. I also assume entering the city sends LFReqUserList once on its own.

No production code changes here. The suite's helpers (Type, Click, Label, Wait, Log) already cover everything, so the work is only sharpening the assertions and renaming two tests to match what they now cover.